The closing check for the attendance period reports wrong results when several users are processed together. Later users inherit the period window narrowed for an earlier user, only the first unclosed day per user appears in the notification mail, and holiday entitlement days with no template data crash. Each user should be checked over the full requested range, and every unclosed day should be listed.

In the per-user loop, fromDate and toDate are passed both as inputs and as ref outputs to SetAttendancePeriod. Each call overwrites them with that user's adjusted period, and the next user starts from those narrowed values instead of the original begin and end. I keep the requested range in its own pair of variables and reset fromDate and toDate from them at the top of each iteration. I don't reuse begin and end directly, so the original bounds stay clearly separate from the per-user window. Also, when the mail text is built, a break right after appending a ClosingDataItem row stops the inner loop after the first match. It should go, so every unclosed plan day gets its own row.

In the holiday branch, when pv.AbsenceType equals holidayEntitlement, the code indexes templatePlanValueList[pv.PlanDate] without checking the key. If no template exists for that date, that is probably a key-not-found failure. I add a ContainsKey guard. Tests should cover: two users whose periods differ, checked with the full range each time; a user with several unclosed days giving several mail rows; and a holiday entitlement day with no template entry not throwing.